Tutorials never report themselves as completed when their sequence reaches its end. The completion listener is registered each time a tutorial is shown, but nothing here tells it that the tutorial has finished. A tutorial should count as complete only when it has run all the way through. One that is removed or destroyed before its end must not be recorded as complete.

Right now the manager instantiates the tutorial prefab under its own transform, throws away the returned instance, and adds an OnFTUEComplete listener for FTUECompleteEvent. In this method nothing watches the instance, so there is no signal from the tutorial running to its end. I want the manager to notice that moment and raise FTUECompleteEvent with the tutorial's name. To do that I keep the instance, take its PlayMakerFSM, and start a coroutine that waits until the FSM's Fsm.Finished is true or the component has been destroyed.

The destroyed case is the key edge case. If the tutorial is cleaned up early, the Unity null check turns true and the wait ends, but I then raise no event, so an interrupted tutorial is not marked complete. Polling with WaitUntil is simpler than wiring a custom action into every tutorial graph. The prefab probably needs a PlayMakerFSM; if it has none, the coroutine gets a null FSM and the tutorial would never be reported complete, which is worth checking. Tests should cover two cases: a finished graph raises the event once with the correct name, and a tutorial destroyed mid-run raises nothing.